The safety views no longer build against the current device and parameter libraries. The raw parameter file type and the safety-state enum have been renamed there. The signoff operation needs to use the current names, so the project compiles and still behaves as before.

The signoff operation writes a temporary raw parameter file with RawParameterFile.CreateFromParameters so it can compute a CRC over it. Today it asks for RawParameterFileType.UpdatableToLatest. Later, when entering execute mode, it checks SafetyManager.SafetyState against SafetyState.Fail. Neither name exists in the libraries any more. The sibling upload, download and diagnostics views are being moved to RawParameterFileType.RPF and SafetyState.Failure, so this file has to follow. Otherwise it breaks the build.

I am going with RPF because the other safety operation that builds a raw file uses that type. The CRC computed here is probably compared against what the module or the download path produces, so the same file type in both places matters more than keeping a separate "updatable" variant. I should still check that RPF serialises the parameters the same way, or the signoff CRC may stop matching. The fault branch logic stays as it is; only the enum member changes. A test should check that the signoff CRC matches the one for a downloaded configuration, and that the Failure state still logs the fault summary.